The storage code no longer builds: the encryptor's `Encrypt` and `Decrypt` are now called with raw `byte[]` values, but the encryption API has moved to the array abstractions in `Almebex.Bcl.Utility.Arrays`. Storage encryption and decryption need to compile again and behave exactly as before.

Right now the storage layer hands plain byte arrays to `encryptor.Decrypt` and `encryptor.Encrypt`. In the read path this is the value from `Entry.GetValue()`. In the re-encryption loop it is `entry.GetValue()`, and the result is wrapped in a new `StorageEntry`. Both paths call `.ToArray()` on the result. The encryptor interfaces probably now expect an `IArray`, the owned array type built on `IUnControlledArray` and `IUnManageableArray`, rather than `byte[]`.

The smallest fix is to wrap each argument with the `AsIArray()` extension at the call site. I keep the surrounding try/finally blocks and the `.ToArray()` on the results as they are. I don't want to change the stored value's type, because that would spread through `StorageEntry` and its callers. `IArray` is disposable, so I still need to check whether `AsIArray` copies or wraps the buffer. If it wraps, the existing `finally` cleanup of `encArr` and `value` probably still applies. A round-trip test should pin this down: encrypt an entry, decrypt it back, and check the bytes are identical to the original.